The break-time management screen lists each person's breaks but shows raw internal ID columns and does not show who the person is. Users need the staff code and full name next to each break's dates, content and no-raise flag, with internal IDs hidden.

Right now `Load_ThoiGianGianDoan_List` returns only `g.*` from hrThoiGianGianDoan, and the grid autogenerates a column for every field. So users see ID columns such as `ID_can_bo` and nothing readable about the person. I will pull `hs.Ma_can_bo` and `hs.Ho_ten` from the already-joined hrHoSoChinh ahead of `g.*`. After binding in `DonViPhongBan_Select`, I will hide every column whose name starts with "ID_". I am not listing the columns by hand. A prefix rule keeps any later break field visible without touching the form. The ID columns also stay in the bound data, which other code probably still relies on. Since they come first in the query, code and name should lead the grid.

The existing JobTests case picks "Đơn vị hồ sơ 6a" and only checks that no message appears and that "Nghỉ không lương 6d" shows up. I will extend it to record the names of the visible columns in order. It should assert exactly Ma_can_bo, Ho_ten, Tu_ngay, Den_ngay, Noi_dung_gian_doan, Khong_xet_len_luong. That pins both the ID hiding and the column order. It also assumes the table has no other non-ID field, which I should confirm.